The IwUnits "no unit" value goes by several names across the code, such as IW_UNIT_SIZE, Undefined, eUnknownLengthUnits and IW_DU_MODEL. The units dialog should use the single agreed name. It must still build and still treat that combo entry as "keep the original units".

Right now the dialog reads unitsBox.SelectedIndex and compares it, as an int, against IwUnits.IW_UNIT_SIZE. In the scale path, an index of -1 or that sentinel leaves FinalScale at its last value. Otherwise it calls ScaleFromUnitsToUnits with the picked unit and originalUnits. In the second path, the sentinel index falls back to originalUnits. The enum is being brought down to one "no units" member, NoUnitsSpecified, and the STEP import and export code is switching to that name too. So this dialog has to follow. I keep the same index-against-enum comparison rather than rewriting the combo logic, to keep this a pure rename.

The catch is that the check depends on the combo items lining up with the enum's integer values. The comment calls IW_UNIT_SIZE "not a real unit", so it was probably a trailing size or count slot. NoUnitsSpecified may sit at a different position, so the combo's item order still needs a look. The -1 case stays as it is. A test should select the "no units" entry and check that FinalScale is unchanged and the chosen units equal originalUnits. It should also select a real unit and check the scale that ScaleFromUnitsToUnits gives.